Several gaps in the flow collector need fixing. Replaying binary log files given on the command line never runs. A log whose last record is cut short is not detected when replayed. Sources that are already in the configuration get announced as new. A log rotation inside the timestamp's resolution reuses an existing file name, so the new file keeps stale bytes from the old one at its end. Other components also need a way to subscribe to new-source notifications. The collector should replay on request, stop cleanly at truncated records, announce only unknown sources and never reuse a log file name.

I'm starting with replay. `ReplayBinFiles` exists but nothing calls it. It also reads `Environment.GetCommandLineArgs()` itself, which ties it to the process arguments and makes it awkward to test. I'll have it take the argument array as a parameter. I'll start it on its own thread from the start-up path, right after `_isCollecting` is set, and only when `GetServiceID()` equals a particular value from `LocalizedText`. The method already sleeps 1000 ms and drops the first three arguments. If fewer than three are passed, `RemoveAt` throws on that background thread, so that case needs a look.

The truncation check inside the replay loop is wrong. `BinaryReader.ReadBytes` returns a shorter array at end of stream, never Nothing, so `data Is Nothing` never fires. A cut-off final record would then be parsed as if it were complete. Comparing `data.Length` against the declared `dataLength` catches exactly that case and exits the loop.

In the receive path, an address that is not excluded and not in `_knownAddresses` is treated as new. It gets logged, added and announced through `SourceAdded`, even when the configuration already lists it in `FlowSources`. I'll add a check against `GetConfig().FlowSources` so configured sources are skipped. The comparison is by string, `known.Address = endPoint.Address.ToString()`. Configured addresses written in a different textual form, such as IPv6 shorthand or with surrounding spaces, probably won't match, so that needs a look. Configured addresses also never enter `_knownAddresses`, so each of their packets scans the list. That is probably fine for small lists. Whether `FlowSources` can be Nothing also needs checking.

For file names, the current function builds the name from the service ID and a timestamp formatted through `StringTable`. `OpenBinStream` opens with OpenOrCreate, which does not truncate. If two rotations land in the same stamp, the second writes over the first from the start and keeps any longer tail. Replay would then read garbage past the real end. I could switch the open mode to truncate, but that silently destroys the earlier file's data. Instead I'll probe with `File.Exists` and append `_1`, `_2` and so on to the stamp until the name is free. The counter goes inside the format's stamp slot, so the extension stays where it was. The doc remark on `OpenBinStream` about overwriting then no longer holds, so I'll cut it down to the `_binFileSize` reset. The check followed by the open is not atomic, but only this collector writes to the folder, probably.

Other parts need to subscribe to `SourceAdded` without touching the event directly, so I'll add a small public method that wraps `AddHandler`. The management applets changing alongside, which now read the `{service}.v3.xml` file the service uses, should keep their view of `FlowSources` consistent with this skip logic.

Tests should pin down four things. A replay file whose last record is short stops without error and processes the earlier records. Creating a file name twice within the same stamp yields a suffixed second name and leaves the first file intact. A packet from an address listed in `FlowSources` raises no `SourceAdded` event, while an unlisted one raises it exactly once. A handler registered through the new method receives the event.